The facing-the-camera script claims ownership of the shared camera update in two places: once at startup and again inside its repeating loop. Both copies do the same job. I want that logic in one place so the two cannot drift apart, while billboards keep facing the camera exactly as they do now.

Right now the startup method checks the static hasCameraUpdateRoutine flag. If no instance owns the shared update, it sets the flag and ownsCameraUpdate and starts UpdateCamera, and then it starts RotateToCamera. The coroutine with the while(true) loop, probably RotateToCamera, already does the same check on hasCameraUpdateRoutine and claims the update when nobody holds it. That loop check is what lets another instance take over if the owner goes away, so the startup check adds nothing new. It only doubles the code and its explanatory comment.

I'll drop the startup block and keep the loop version, moving the comment next to it. The loop has to stay because it covers the hand-off case, and the startup block can't cover that. Unity runs a coroutine straight away until its first yield. If the check comes before any yield in that loop, the first instance still claims the update in the same frame as before. I still need to confirm that ordering in the loop body. A test should show that exactly one UpdateCamera runs with several instances, and that a new owner takes over after the first is destroyed or disabled.